The local variable in the generic ExecuteAsync helper, and in the matching power-write helper elsewhere, is spelled "servce". It reads as a typo, makes searching for the service harder, and is distracting in review. It should be named "service", with behaviour unchanged.

In ExecuteAsync<TModel>, the code gets a HardwareServiceBase from _provider.GetHardwareService, passing a DeviceModel built from the given DeviceType and ProviderName. It stores the result in a local named "servce". It then awaits the service's ExecuteAsync cast to Task<object> and converts the result with ChangeType<bool>. The power helper in another file has the same misspelled local and looks up DeviceType.Power with the producer code "MIRIREN". The only problem is the name. It is a typo with no functional effect.

The fix is a pure rename of the local in both places, so the spelling matches across the two helpers. The lookup, the cast, the await and the bool conversion stay exactly as they are. There are no edge cases, because a local rename cannot change behaviour. No new test is needed. The existing tests should still compile and pass, and that is the only check that matters. A project-wide search for "servce" would probably be worth doing in case other copies exist.